The minimum bounding box command gives poor results for flat or planar geometry. While it searches rotations around Z, a flat box has zero or undefined volume, so every angle ties and the search never picks a real best angle. The X-axis pass then starts from the last tried plane, not the best one. Flat input should be ranked sensibly, and the second pass should build on the winning Z orientation, so the resulting box is actually minimal.

Right now the Z-rotation loop scores each trial box with VolumeMassProperties.Compute(trialBBox.ToBrep()).Volume. When the geometry is planar, the box has no thickness along the normal. The compute probably returns null, which would throw when .Volume is read, or it returns a volume near zero. In either case every angle scores the same and bestAngle stays wherever the first comparison leaves it. Rotating around Z never changes the extent along the normal, so when the true volume is missing or at or below RhinoMath.ZeroTolerance, I can rank trials by the footprint instead, (Max.X−Min.X)·(Max.Y−Min.Y). For boxes with real thickness that gives the same ordering as volume. I keep the true volume whenever it is valid rather than switching everything to footprint, so normal solids behave as they do today.

The second problem sits after the loop. The code already builds trans from bestAngle and bestPlane. But pl and xform still hold whatever plane the last iteration set, and the X pass calls GetBoundingBox(geoms, xform, ...) and re-centres pl from that box. I'll assign both pl and xform from bestPlane once the Z pass finishes, so the X pass starts from the winning orientation, and I'll fix the comment to match. The assignments go inside the branch where the Z pass runs, so any path that skips it is unaffected. I still need to confirm that xform takes a Plane the way the existing assignment implies. Tests should cover a flat rectangle rotated in its plane, where the result should align with its edges, and a solid box, where the result should be unchanged.